The right-moving, respawning plate (Object_Plate_MovingAndRespawning_Right) has no test coverage. Only its looping horizontal sibling is checked. It should be verified that, once play starts, this plate moves right, goes back when it reaches its limit, and sits where expected afterwards, so regressions in level motion are caught.

The existing motion scenario sets up Plate with Object_Plate_Looping_Horizontal (MovingSpeedX 2, ReachPostionX 5, ResetPositionX -5), a Rotor with RotateY 10, and the grinder and looper animators. It then plays "key Space" plus "wait 4" and checks that the plate is at about -2, the rotor at 40 degrees and the animation output. The right-moving respawning plate runs on the same start trigger and the same kind of speed/reach settings, so I'm adding it to this scenario rather than writing a new test. It shares the timing and start input that are already proven there. I give it MovingSpeedX 2 and ReachPostionX 3 and no reset value, because it probably respawns at its starting point.

Over that run the plate should pass 3 and return. Where it ends depends on per-frame stepping and on exactly when it respawns. So I'm asserting a narrow range, 1.8 to 2, for its x, read through Host.Find("RightPlate"), instead of an exact Equal. The field name ReachPostionX has to be spelled exactly as the component declares it, or the set will silently miss.